Every request and reply wait in the device download, upload, calibration and firmware code hard-codes the same 6000 comms timeout in dozens of places, spread across several device classes. Tuning it for slower units or links means hunting down each literal, and missing one leaves a single step timing out differently from the rest. I want one timeout value, defined once and shared by every SendPacket and GetPacket call in these state machines, so it can be changed in one place. Nothing else about the protocol flow should change.

Right now each state machine handler passes the literal 6000 straight to the comms layer. In this file that happens in several places. The reset packet sent with PT_RESETUNIT uses it, as does the GetPacket issued on COMMS_TX_DONE. So do the PT_PATIENT_DETAILS send, the three PT_SET_UNIT sub-packets (unit ID, best criteria, parameter display), the PT_SET_ACCEPTABLE_VALUE sends that drain m_warningsList, the PT_DL_TIME send, and the GetPacket in the second TX_DONE handler. The other device classes repeat the same pattern through mm_comms: unit info, launch app modules, delete program, program lines, upload new or all stuff, multiple-packet reads, unit modules and version history.

Nothing is broken functionally. The problem is that one tuning value is duplicated everywhere. Because each step is a separate event-driven call, one missed literal during an edit would give that single exchange a different wait. That is hard to notice, because it only shows up when a unit is slow to answer that particular packet.

I'll replace each literal with a single named value, TIMER, and leave every other argument untouched: buffer, length, packet type, and the SendError or SendMessageAndCloseFile handling on failure. I could add a timeout parameter to the handlers or store a per-instance field, but nothing here varies the timeout per call. A plain shared constant keeps the call sites as readable as they are now and adds no state. Where TIMER lives matters because this file calls through m_comms while the others use mm_comms, so these are probably different classes. The name has to resolve in all of them, probably through a common base class or the comms layer itself. I still need to check which classes share an ancestor before deciding where to put it. It should also be typed to match the timeout parameter of SendPacket and GetPacket, so no call needs a cast.

For behaviour to stay the same, TIMER has to carry the value the literals carry today, 6000, in whatever unit the comms layer reads it in. That unit is probably milliseconds, but I should confirm it in the comms code rather than assume it. Some comments mention the 6000 figure, such as the one above the TX_DONE GetPacket. They stay accurate only while the shared value is unchanged, so I'll keep that in mind if it is ever retuned.

Other device classes not touched yet probably use the same literal too. I should search the project for remaining 6000 timeouts in SendPacket and GetPacket calls so no path is left on its own value. I also need to be careful not to replace an unrelated 6000 that is not a timeout. Conditional sends, like the version history request guarded by OpenCommsPort with &&, keep their short-circuit logic exactly as they are.

A test should pin down that every packet exchange hands the comms layer the same timeout. Using a fake comms object, it can record the timeout argument of each SendPacket and GetPacket across one full run of this download sequence. That run goes from reset, through patient details, the three set-unit sub-packets, the acceptable values and date/time. The test then asserts that every recorded timeout equals the shared value. A second check should confirm the sequence of packet types and lengths is unchanged (37 for patient details, 5 and 2 for the set-unit packets, 4 per acceptable value, 5 for the time), so the refactor clearly changes nothing but where the number comes from.